The SoundManager methods have meaningless names such as cau, cay, caw, cax, cbe, cbh and cbg. This makes every call site, including this table's background-music switch, hard to read and review. The methods should be renamed to say what they do, without changing any sound behaviour.

In this file, the background-music switch calls SoundManager.cau twice, both times with looping on. One call passes the free-spin track, bn.BIRDSPARTY_BG_FREE. The other passes the current level cast directly to a sound id. In SoundManager, cau sets the music source's clip and loop flag, so it simply plays music. I am renaming it to PlayMusic. I am also renaming its siblings to ResumeMusic, PauseMusic, IsMusicPlaying, PlayLoopSound, StopLoopSound and StopEffects, keeping their bodies unchanged. I prefer renaming over adding wrappers beside the old names, because wrappers would leave two names for one action.

Since the method names change, every caller has to move with them or the build breaks. That includes this file, the Game6 and Game30 roots, and the count-jump code. The doc comments that mention the old names need updating too. Any remaining callers elsewhere in the project still need a look. The level-to-sound cast stays as it is. The check is that the project compiles with no old name left, and that music still switches between free and level tracks with looping.